Building this error/result object throws in two cases. One is when the error index points outside the source string, for example an error at end of input. The other is when the source string is empty, because the preview cannot be built. Either case should produce a normal error result with no error character or preview, not an exception.

Right now the constructor reads sourceString[errorIndex] whenever sourceString is non-null. Any errorIndex that is negative or equal to or beyond the length throws, and the existing comment just states that callers must keep it in range. Errors reported at end of input naturally carry an index equal to the length, so that assumption is fragile. Then, when SourceString is set and PreviewString is not, it builds a CodeTextPreview. The comment already says CodeTextPreview throws on an empty string, yet nothing guards against that.

I want to fix this here rather than at each caller or inside CodeTextPreview. ErrorChar is already nullable, so "no character" is a natural value for it. I'll bound-check errorIndex against 0 and the length before indexing, and skip the preview when SourceString is empty, which leaves PreviewString unset. ErrorIndex itself is stored unchanged.

Tests should cover four cases: an index equal to the length, a negative index, an empty source, and a normal in-range case that still yields the character and a preview.